The airplane test helpers fake a spawn. They assemble the GameObject by hand, attach EntityAirplanePro themselves, call Init and then hand the entity to the world. The game's real spawn path never runs: no entity-class lookup, no prefab loading, no instantiation. So the tests cannot catch regressions in how the vehicle comes to life, and their setup can drift from what the game does. The airplane should be spawned through the world's normal spawn, with the test's placeholder model picked up as the class's prefab, so tests exercise the real path.

Today `Spawn` builds an inactive "vehicleAirplanePro" object with a Rigidbody and a "Graphics" child, runs the model callback on it, adds `EntityAirplanePro`, activates it, then assigns `entityId`, sets the position, calls `Init` and `SpawnEntityInWorld`. Each step mimics EntityFactory, so the test passes whatever the factory actually does. Ordering bugs between Awake, Init and prefab instantiation go unseen.

The better route is to let `World.SpawnEntity("vehicleAirplanePro", pos)` do the work. For that the factory has to find a model. The new `Host.Model` helper puts a placeholder root into a loaded asset bundle under the name the class's Prefab property gives, and keeps it inactive the way a prefab is. Inside that builder I add the Rigidbody to the root and run the caller's callback on a "Graphics" child made with the existing `Add` helper. Keeping the model under "Graphics" keeps existing callers working. Mocking the factory would be the alternative, but it brings back the same drift.

Two edge cases matter. First, the explicit id: I can no longer assign `entityId` after the fact, so when `id > 0` I set `EntityFactory.nextEntityID` before spawning. I expect the factory to take that value, but that needs checking. Second, the result must be cast to `EntityAirplanePro`. `Seated` builds on `Spawn` and should follow along unchanged. A test should pin down that the spawned entity has the requested id and position, the Rigidbody, and the model built by the callback under "Graphics".